The document number series test saves and reads back only the external export flag and the external input document definition. Whether a default report template set on a series survives the round trip through SaveSetting and GetSetting is never checked. A regression that drops or mangles that reference would pass unnoticed. The test should create a real report template, assign it as the series' default, and confirm the same template id comes back.

In the platform test, after updating the series name, I call numbers.SaveSetting with a DocumentNumberSettingDto that has ExportToExternal and ExternalInDocumentDefinition = "IN". Then I assert those two values through numbers.GetSetting before deleting the series. DefaultReportTemplate is part of the same DTO but never set, so its persistence is untested. To set it properly I need a template that really exists. I'll create one through the admin client's IReportTemplateClient, with the test's name and a minimal SinglePageTemplate of "<p>@Model.Number</p>". That means pulling in ZalmeMex.ServiceInterfaces.Common.Reports for the client and ReportTemplateDto. I won't invent an id, because the server probably validates or resolves the reference.

On the setting I'll pass a ReportTemplateDto carrying only the Id. That matches how a client would reference an existing entity, and the test shouldn't depend on the other fields being echoed back. The assertion compares templateId against setting.DefaultReportTemplate?.Id. The null-conditional makes a missing template fail with a clear equality mismatch instead of a NullReferenceException. The created template isn't cleaned up afterwards. It's named after the test, so it probably won't clash, but whether the suite expects cleanup still needs a look.